When the battle builder cannot find a unit definition for a hero or a troop stack, it falls back to elite infantry. That no longer fits the role set the rest of the code is moving to: content import now sorts units into infantry, ranged, cavalry and monster, and town guard selection picks plain infantry. An unknown unit also should not quietly count as elite. Such combatants should fall back to ordinary infantry, in both their role and their battle group, so they line up with the rest of the roster and match the role vocabulary used everywhere else.

In the combatant setup there are two places where a missing UnitDef (u == null) is handled. One is for a party's heroes and one is for each soldier in a troop stack. Both set Role to TroopRole.EliteInfantry and pass the same value to GroupFor to pick the formation group. The other defaults stay as they are. A hero still gets Tier = Math.Max(u == null ? 3 : u.Tier, 3), a stacked troop still gets tier 1, and both get Slots 1 and Workload 1.0. The hero keeps no mount in sieges. Only the role fallback is wrong.

The roles are being reorganized in the same pass. The content importer now maps heavy foot to TroopRole.Monster and everything else on foot that is not ranged to TroopRole.Infantry, where it used to use Elite and Line. Culture hero selection prefers Infantry, and CrimeGuardUnit filters on TroopRole.Infantry. EliteInfantry is probably going away or losing its meaning, so the fallback should be the plain Infantry role. I could have mapped unknowns to Monster or kept an elite-flavoured default and relied on the tier floor to make heroes sturdy. But a missing definition tells us nothing about the unit, so the most ordinary foot role is the honest default. Heroes keep their tier-3 floor separately, so they are not weakened by this.

Role and Group must change together at both sites. Otherwise a combatant would carry the Infantry role but be placed in an elite group. I still need to check GroupFor's mapping for Infantry, and any other place that still refers to EliteInfantry. A test should build a battle with a troop stack and a hero whose UnitId has no definition. It should assert that both get TroopRole.Infantry and the same group that GroupFor gives a known infantry unit, and that the hero's tier is still at least 3 while the troop's tier is 1.